In the key repeat filter's press handling, the local flag that marks a press arriving while the key is still down has a name that says the opposite of what it means. This makes the repeat logic hard to read and easy to break. It should read clearly, with no change in behaviour.

In `Press`, the flag currently called `stale` is true when `_down` has an entry for the keycode and the time since that entry is non-negative and less than `StaleAfterMs`. That means the key is still held, not that its down record is stale. The flag then blocks the repeat check against `_released` (a release within `RepeatPairMs`, also non-negative), and it is negated again in the return value. Anyone reading `!stale` will think of it as "fresh", which is backwards. So I am renaming it to describe what it actually means. One option is to invert the expression so that "stale" becomes accurate, but then both places that use it would need their negations flipped. That is riskier for no gain.

This is a rename only, so the results must stay exactly the same. Existing tests should still pin that a second press while held under `StaleAfterMs` returns false. A press at or past `StaleAfterMs` with no recent release should return true. A press soon after a release returns false. A negative elapsed time counts neither as held nor as a repeat. I should also check whether nearby comments or docs use "stale" in the same misleading sense.